Nothing tests deleting a customer from the public pool (CustPublicList) with the list's 删除 button over HTTP. I want a test that creates two pool customers, deletes one from the list, and checks three things: it leaves the grid, the other stays, and its CUST row is gone. It should reuse the existing pool setup rather than copy it.

The pool tests already hold the steps a delete test needs. PublicCustomer creates a customer through CustomerCardTests.NewCustomer, edits it to inactive and gives it up to the pool, which depends on SYS_INFO 26 allowing status changes. ListPool saves and runs an advanced search by name on AdvancedCustomSearch.aspx. Grid cuts the gvCustList table out of the page. Box finds the row containing a given text and returns the name of its chkSelect checkbox. All four are private static, so a new test class cannot reach them. I will make them internal. That is the smallest change. Moving them to a shared helper class or copying them into the new class would split or duplicate logic that the two test classes need to keep in step. Nothing else in this class has to change.

The new test class calls PublicCustomerTests.PublicCustomer twice with a shared random prefix and suffixes 甲 and 乙. It then lists the pool by that prefix and posts Box's checkbox name with btnDelete. It should assert that 甲 has left the grid, that 乙 is still there, and that the CUST row for the returned key is gone. Keeping 乙 matters because it proves only the checked row was deleted. SYS_INFO 26 must be set to True before the test and put back to False in a finally block.